Loading a second IFC file and then closing the filter window runs the main window's "filter window closed" handling more than once. Each further load adds another run. It should run exactly once per close, however many files have been loaded in a session.

The main window's wiring of the menu and viewport controllers also uses vague callback names, such as `loadIfc` and `getMainWindow`. These are being renamed on the controllers to say what each callback does, and the window has to keep compiling against them. The data grid binding should also name the view model type it actually binds to.

In the load path, after `ViewHome()`, the window subscribes to `ViewModelLocator.FilterViewModel.RequestClose` with an inline lambda that calls `_menuController.HandleFilterWindowClosed()`. That code runs on every load, and an anonymous lambda can never be unsubscribed. So if the same `FilterViewModel` instance lives across loads, which seems likely since it comes from a locator, each load stacks one more handler. One close event then calls `HandleFilterWindowClosed` once per file loaded so far.

I could guard the subscription with a flag, or move it into the window's one-time setup. The smallest fix that keeps the subscription where it is, and also copes with the locator possibly handing back a fresh view model, is a named instance method. Before each `+=` I do a `-=` with that same method. Removing a delegate that isn't subscribed does nothing in C#, so the first load is fine too. If `InitVMs` or something else does replace `FilterViewModel` between loads, the old instance keeps its single handler, and it still needs a look whether that instance is kept alive anywhere.

The controllers' `SetCallbacks` methods, on `MenuController` and `ViewportController`, are getting clearer parameter names in their own files. The window passes every callback as a named argument, so each name here has to follow. Examples are `loadIfcCallback`, `setTraceTextCallback`, `mainWindow` (which takes `this`, not a getter), `showProgressCallback`/`hideProgressCallback`, and `onVoidClickedCallback` for the viewport's clear-selection hook. These are renames only. The lambdas and method groups passed in stay as they are.

The grid's `ItemsSource` binding uses `nameof(BuildingBrowserViewModel.FlatRows)`, but its `Source` is `ViewModelLocator.BuildingTreeViewModel`. `nameof` gives just "FlatRows" either way, so nothing changes at runtime. Pointing it at `BuildingTreeViewModel.FlatRows` makes the compiler check the property against the type that is actually bound, so a later rename can't quietly break the grid.

A test should load two models in a row, raise `RequestClose` on the filter view model once, and check that `HandleFilterWindowClosed` ran exactly once. A build is enough to confirm the named arguments match the new signatures.